The test helper `Ui.Run` runs test code on the shared UI thread, but under Mono it hangs some tests. A form created through `Ui.Run` never serves the `Invoke` calls that the program's own worker threads make back to it. This blocks new tests where a paused (silent) drive should stop a step-tuning run and show "与伺服通讯失败！", or should end a bootload with a handshake timeout. `Ui.Run` should keep its signatures and its behaviour of returning values and rethrowing exceptions. The difference is that forms it creates must stay responsive to the program's cross-thread calls.

Today the static constructor starts an STA thread that runs a hidden host form with a 50 ms timer for closing message boxes. `Run` and `Run<T>` forward straight to `host.Invoke`. So every action runs nested inside a `Control.Invoke`. Under Mono, a form created inside that nested call never processes the `Invoke` calls that the program's worker threads post to it. The tuning code reports link failures back to its form that way, so a test like the silent-drive case for `StepForm` waits forever.

Rather than invoking, I hand the work to the UI thread through a `ConcurrentQueue<Action>`. A second WinForms timer, firing every 5 ms, drains that queue. The code then runs from an ordinary timer tick in the message loop, not inside an Invoke, so forms it creates behave like normal top-level forms. The caller blocks on a `ManualResetEventSlim` set in a finally block, so it always wakes up. I capture any exception and rethrow it with `ExceptionDispatchInfo` to keep the original stack trace. That matters for assertions that fail inside `Run`. `Run(Action)` just wraps `Run<object>`. The host form is no longer kept in a field. The thread closure takes a local copy of the queue, because the comment asks that no static field be touched from that thread before the constructor ends.

A few edge cases. `Run` must not be called from the UI thread itself, because that would deadlock. I believe it isn't. Actions run in the order they are queued. The tests that check this are the new paused-drive ones. The step-tuning run must reach "已停止" with the communication-failure label, and the bootload must report a handshake timeout. Both need the drive fixture to be able to pause its process.